Item types cannot take numeric fields such as maxStackSize from items.json: integer values do not fit an int field. Tags that are registered without a value type also break: creating one with a value, or setting its value on an object, throws instead of being refused. Both cases should load or fail gracefully so such data can be defined, and tests should lock that in.

The items loader copies reader.Value straight into the ItemType field. JsonTextReader hands back integers as 64-bit values, so SetValue on an int field like maxStackSize fails. The other non-special values should go through Convert.ChangeType to the field's FieldType. That is more general than special-casing maxStackSize, and string fields pass through unchanged. On the tag side, the Tag constructor and SetTagValue call TagTypes[name].IsAssignableFrom. When the registered type is null, that dereference throws. Using a null-conditional with "== true" treats a missing type as "not assignable". The constructor then leaves value null, and SetTagValue returns false. While I'm here, I'll dispose the StreamReaders in both loaders. The tag-removal loop also needs i-- after RemoveAt, or adjacent duplicate tags get skipped.

The tests should check that rock loads with maxStackSize 5, which probably matches items.json. They should also cover a typeless tag. Since whether any tag is typeless in the JSON still needs a look, I'll set TagTypes[Tags.Holdable] to null directly. With that, a Tag built with true must hold null, and SetTagValue must return false. Afterwards I'll call Tag.ReloadTagTypes() so the shared static table doesn't leak into other tests.